Parsing an invoice purchase record fails when the `sqsl` element (the quantity applied for this time) holds the literal text "null". The conversion to an integer throws a format error, so the whole record cannot be read. That field should be treated as zero in this case, just as an empty value already is, so that such records load without an exception.

Right now `AmountThis` is filled by passing the `sqsl` element's text to `Convert.ToInt32`. A missing element becomes "0", and so does an empty string. The neighbouring string fields such as `fp_dm`, `fpqh`, `fpzh`, `yjbz` and `zggpsl` all check for the literal "null" and map it to an empty string, so the source clearly sends "null" as a placeholder. Only this numeric field misses that check. When `sqsl` is "null", the string goes straight to `Convert.ToInt32` and throws a FormatException, which aborts building the object.

The smallest fix that fits the surrounding style is to add "null" to the condition that already returns "0" for an empty value. I'm not switching to `int.TryParse`. That would also quietly turn other malformed values into zero, which changes behaviour beyond what's needed and could hide real data problems. The comparison stays case-sensitive, like the other fields, so "NULL" or whitespace-only text would still throw. Other numeric conversions in this file probably deserve the same look later. A test should cover `sqsl` missing, empty, "null", and a valid number like "5". The first three should give 0 and the last should give 5.